The using directives in this file and in several neighbouring left-tree, popup-menu and chaining files have built up over time, and a number of them import namespaces the code no longer uses. I want the unused imports cleaned out so each file lists only what it actually depends on. That makes real dependencies easier to see and makes it simpler to move or restructure namespaces later.

This file imports SybeNix.Main.Main.LeftTree.ContextMenus, the Inspector and TestPlansAndRuns view-and-edit control namespaces under RightArea.Dashboard, RightArea.HtmlEditApp, and the InspectorGridControl namespace from the runtime control holders. Nothing in the file seems to use types from these namespaces any more, so I'll drop those directives. I'll check each one against the project before deleting it, because a stale import costs nothing to compile but a wrong removal breaks the build. The TestPlansAndRuns dashboard import sits inside the #if !DISABLE_DASHBOARD block, so I have to confirm it is unused with the symbol both defined and undefined. Once it goes, the conditional block is empty. I'll leave it in place for now rather than restructure the preprocessor section in the same pass.

The same tidy-up applies to the other files I'm touching. Where one of them does need a namespace it doesn't yet import, such as SybeNix.Runtime.Code.BusinessObjects.Base, I'll add it there. There is no behaviour to test. The check is that the solution builds cleanly in both dashboard configurations and that the file's imports no longer produce any unused-using warnings.